The EditTaskViewModel constructor misspells its status service parameter as "statusSerivce". The Android project has the same kind of misspelling in several identifiers. They make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

The EditTaskViewModel constructor takes IStatusService under the name statusSerivce. It assigns that to _statusService, or falls back to the CommonServiceLocator instance when the argument is null. The only problem is the name. In C# a parameter name is visible to callers that use named arguments, so I rename it to statusService in both the signature and the null-coalescing assignment. A caller written as statusSerivce: would then stop compiling. That is worth a quick search, though most construction probably goes through positional arguments or the service locator. The fallback logic and the contextHolder handling stay exactly as they are.

I am doing this as part of a wider spelling cleanup in the Droid project. That covers _settingsSerivce, DataInitilizedWaitHandle, _isDataInitilized, HealthAPIString (which becomes HealthKPIString), minitue, _categoryLoaddingSpinner, _cancellationTokenSoruce and addCategoryCompeletedAction. Each of these needs every reference updated in the same change. The public static handle and the view model property are the ones to watch, because other files use them. No test is needed beyond a clean build, since runtime behaviour stays the same.